The HUD code that applies helmet abilities hard-codes the ring base values: a bare 2 for the accelerate ring duration, another bare 2 for the time ring, and 100 as the score multiplier. Nobody reading it can tell what those numbers mean or that they must match the ring defaults elsewhere. Some names in the same view are also unhelpful, such as the timer's `d` and `ac` and a counter called `i`. Please make these values and names self-explanatory. Gameplay must not change: the same bonuses, the same timing and the same elimination tip text.

The helmet-ability switch in GameHUDView uses raw literals today. AddAccelerateDuration calls SetRingAccelerateDuration with the ability value plus 2. AddRemainTime calls SetRingTime with the value plus 2. AddScore calls SetRingScore with the value times 100, cast to int. The two 2s look alike but mean different things, one the base boost length and one the base time bonus. If either ring default is tuned somewhere else, this code silently drifts.

I want named constants on Consts, one for each meaning: the accelerate ring base duration, the time ring base time and the score ring base score. A single shared "2" would tie two unrelated values together, so I keep them separate. To keep behavior the same, the constants must hold 2, 2 and 100. The int cast has to stay around the whole product, so the score still truncates exactly as it does now. It is also worth checking whether CharCollisionCtrl or the ring code repeats these defaults as literals. If it does, those places should probably read the same constants, though that needs a look first.

Alongside this I rename things for clarity only. In StartTiming, `d` becomes `delay` and `ac` becomes `callback`. The method still reads realtimeSinceStartup and still replaces any pending onTimingComplete, so nothing changes there. In the elimination-tip branch, `i` becomes `remainCount`. The ordinal logic and the `remainCount >= 1` guard stay as they are. The same kind of cleanup is happening in CharacterSelectView, for example `num` to `newIndex` and `t` to `fadeDuration`, so the two views end up consistent.

Since this is meant to change nothing, a test should pin the current numbers. An AddAccelerateDuration ability of value v should give a ring accelerate duration of v + 2. AddRemainTime should give a ring time of v + 2. AddScore with a fractional value should give (int)(v * 100) with the same truncation. For the tip, 2, 3 and 6 remaining racers should still produce "2nd", "3rd" and "6th is about to be eliminated", and zero remaining should leave the label alone.